The measurement line marker drawable still imports the ThreeViewer extensions and client service-contract namespaces, which the viewer code is moving away from, and it can only be defined in one file. It should drop those stale dependencies and let related members live in a companion file, so the viewer keeps building cleanly.

Right now MeasurementLineMarkerDrawable is an internal abstract class that implements IDrawable and IUpdateable. It imports WELSAVEL.R2S.Model.Client.Components.ThreeViewer.Extensions and WELSAVEL.R2S.Model.Client.ServiceContracts. As far as I can tell nothing in this file needs either of them any more. Several neighbouring viewer files are losing similar stale usings in the same sweep. I do not need to check every member of the class to confirm nothing depends on them, because a compile error would show that quickly. I am also adding a service locator for objects that are not built by dependency injection. Any service lookups this drawable needs will probably go through that locator rather than through the old contracts.

I am marking the class partial so a second file can add members without crowding this one. All declarations of the class then have to agree. Each one must be partial, none can contradict the internal accessibility or the abstract modifier, and the base lists must be compatible. The concrete subclasses should not notice any difference. The test is mainly that the project builds and that markers still draw and update each frame as they do today.